Saving a generic document from the document detail form stores it with the tax-record document type, so it gets misclassified. The form should save it as a generic document. Saving should also close the dialog cleanly, without the "unsaved changes" prompt coming back.

In frmDocumentDetail's save routine, FormDataGet copies the controls into mudtPFLDocument, and then DocumentUpdate is called with CBLDoc.DocTypeEnum.dtTaxRecord. That type is wrong for this form, so every generic document is saved as a tax record. The same hardcoded tax-record type probably came from copying, because the marriage, deed, naturalization, SSDI, correspondence and passenger forms have it too, and each of those needs its own enum member. Here the fix is dtGenericDocument.

The routine also sets DialogResult to OK before it clears mblnValueChange. The comment says setting DialogResult and clearing the flag together is what lets the close get past the Closing checks without a save prompt. If setting DialogResult starts the close right away, the flag is still set and the prompt fires. So I clear the flag first and set DialogResult after. If DocumentUpdate throws, neither line runs, so the flag stays set. A test should check that saving sends dtGenericDocument and that a successful save closes the dialog with OK and no unexpected message box.